Three test methods in this test class carry a "Slip_" prefix that says nothing about what they cover. One checks swipe input, two check how a level's track of blocks is built and run. Rename them so the prefix names the behaviour under test, making failures easier to read and the tests easier to group.

The test class groups its facts by a leading prefix. Three methods use "Slip_", which tells a reader nothing about the area they cover. Slip_ASteepLeftUpSwipeJumpsWithoutFiring swipes on level 2 and asserts the character leaves the ground, so it is about swipe handling. Slip_ALevelShorterThanTheTrackLoadsClosedByItsEndBlock checks the spawned block names and that the last block spawned. Slip_ALevelOfNPrefabsRunsExactlyThoseBlocksWithinItsDistance steps the movement loop and collects the blocks it passes. Both of those are about the track. I'll rename them to Swipes_ and Track_, which are probably the prefixes other tests in the class already use for these areas. That keeps filtering by name in the runner consistent.

Only the names change. The bodies and assertions stay exactly as they are, so the tests check the same behaviour. Test methods are found by reflection, so probably nothing calls them by name. I still need to search the project for any filter or script that matches "Slip_".